The test helper that lists a page and then opens a detail action by the alias the list stored takes an AdminController argument it never uses. Every caller passes the same controller whose methods it already supplies as the list task and the detail delegate. The extra argument is noise, it invites mistakes, and it may draw unused-parameter warnings. The helper's signature should take only what it really uses: the list task and the detail delegate. All existing tests should behave exactly as before.

Right now OpenByAlias takes an AdminController, a Task<ActionResult> for the list, and a Func<string, Task<ActionResult>> for the detail action. Its body awaits the list, casts the ViewResult model to List<CompanyProductViewModel>, takes the single row's CompanyProductIDAlias, and awaits the detail delegate with that alias. It never reads the admin parameter. The session continuity the comment describes ("in the same session") comes from the callers: they build the list task and the detail method group from the same controller instance. The helper does not pass the controller anywhere.

So the parameter is dead weight. Each caller writes admin three times, once as the argument and once each as the receiver of the list and detail methods. A reader could reasonably think the helper uses the controller somehow. Someone could also pass a different controller and assume it matters. Dropping it makes the signature honest about its dependencies.

One alternative the code suggests is to keep the controller and have the helper call the methods itself. That would take method-name strings or lambdas over the controller, which is no simpler than the current delegates. Another is to pass only the controller and the detail delegate and let the helper call the list method. That would not work, because the list actions differ per test: PaymentConfirmationList, ApprovalChecklist and DisapprovedProducts. The cleanest option is simply to remove the unused first parameter and keep the list task and detail delegate as they are.

Every call site in the file has to be updated. There are four: J3 with PaymentConfirmationList and paymentconfirmationview, the approval test with ApprovalChecklist and Approved, J5 with DisapprovedProducts and Disapproved, and J8 with PaymentConfirmationList and pendingproducts. Each one just loses its leading admin argument. The method is private static, so nothing outside this file can call it. I don't need to touch other files.

Behavior stays the same. The list task is still created before the call, on the same controller that provides the detail method group, so the alias stored in that controller's session is still visible to the detail action. The existing assertions on ProductName ("Wire", "Plug") already pin down the round trip, so no new test is needed. Compiling and running the same tests confirms the refactor is purely mechanical.